When the list reloads with fewer rows, restoring the previous scroll and selection position can fail if the saved position is exactly one past the last row. The position should be restored only when that row still exists, otherwise left alone, so reloads behave cleanly.

After reloading grid_lista, the code puts back lasttoprow and lastrow, but only if each is greater than 1 and no greater than grid_lista.Rows.Count. Row 0 is the header, so the valid indices run from 0 to Rows.Count minus one. Allowing an index equal to Rows.Count lets it point one past the last row. That happens when the reload returns exactly as many rows as the saved index. Assigning TopRow or Row that value probably throws or leaves the grid in a bad state.

The fix is to make both upper bounds strict, less than Rows.Count, and leave the lower bound of greater than 1 as it is. I want to keep the skip-if-out-of-range behaviour, not clamp to the last row, because the existing comment says a position is restored only when it still fits. The colouring that follows the load is separate and is not affected. A test should reload into a row count equal to the saved index and check that no assignment happens and nothing fails. It should also check that an index of Rows.Count minus one is still restored.